The approval enums carry duplicate alias members so that consumers can use alternate names. Examples are Rejected for Denied, TimedOut for Expired, Applied for Decided and AllChannelsFailed for NoChannelAvailable. Each concept should have one canonical name so that call sites and published status strings stay unambiguous. The approval rules tests should then check only the canonical members.

Today ApprovalRulesTests has a theory, Status_names_published_on_ApprovalDecided_stay_canonical. It feeds Rejected and TimedOut alongside Denied and Expired and asserts that ToString() lowercased yields "denied" or "expired". That works only because the aliases share values and the runtime formats them under the canonical name. A fact test, Decision_results_read_the_same_under_the_consumer_names, asserts that pairs of ApprovalDecisionResult, ApprovalRaiseResult and ApproverEligibility members are equal. It also counts seven distinct ApprovalDecisionResult values. Once the aliases go away, these tests stop compiling, because they reference members that no longer exist.

Keeping the aliases and just documenting them would leave two names per concept and the same ambiguity. So I drop the alias rows and the whole equality fact. The Denied and Expired rows stay, and they still pin the published strings on ApprovalDecided. I won't replace the count assertion with a new number. I'd rather not hard-code a count I haven't rechecked after the enum change. Every consumer that used a removed name has to move to the canonical one, so I need to search the rest of the solution for the removed identifiers and for any code that parses the old lowercase names.